Searching sales orders by criteria ignores the division. Orders with the requested status and a lot due in the last month come back from every division, so users see orders that belong to other divisions. The search should return only orders for the division given in the search criteria, still filtered by status, due-date window and the requested count.

Today `compiledQueryFindByCriteria` takes a status id and a count. It keeps orders with that `SalesOrderStatusFK` that have at least one line with a lot whose `DueDate` falls between one month ago and today, inclusive at both ends, and takes `count` of them. Nothing restricts `DivisionFK`, which is why other divisions' orders leak into the results. I'll add a `divisionId` parameter to the compiled query with a `salesOrder.DivisionFK == divisionId` condition. Filtering after materialisation would be wrong because `Take(count)` runs in the database and would cut the result before the division filter applied. The ordering by `SalesOrderNumber` still happens after `Take`, as it does now. While I'm here I'm making both compiled-query fields instance members instead of static, so each DAO instance holds its own compiled delegates.

The caller that runs the query in the DAO must now pass `criteria.Division.Id`. That means `criteria.Division` has to be populated, or the call fails with a null reference. Other callers of this field probably need a look too. A test should seed orders with the same status and an in-window due date in two divisions. It should check that only the requested division's orders come back and that `count` still limits the result.